The .vrt9 loader decodes animation steps using its own set of type names, while the animation editor writes the same values under a different set of names. Two vocabularies for one set of numbers can drift apart without anyone noticing. The loader also treats the second move kind (direction-based movement and following another part) as a leftover "old type", although the editor offers it as its own 移動2 tab. Saved steps of every kind, including 移動2 steps with direction or part-follow settings, should load back into exactly what the editor wrote.

Today the loader splits each step's detail string on "|" and walks it with the z2 cursor. The layout it reads depends on .act_type and then on a sub-type field. It picks the branch by comparing against enum members: ACT_TYPE.MOVE or ACT_TYPE.OLD_TYPE for the move layout, then MOVE_TYPE.DEF, ADD, SIMPLE, FUNC, DIR and FOLLOW. Rotate and scale follow the same pattern with their own DEF, ADD and SIMPLE members, color tests only its DEF member, and the remaining kinds use ACT_TYPE.ROTATE, SCALE, COLOR, PATTERN, MOUSE_MOVE, PARTICLE, EFFECT and OTHER. The editor handlers name the same things differently. They currently assign ENUM_ANIME_ROTATE.to, ENUM_ANIME_SCALE.add and ENUM_ANIME_PATTERN.play, and they test PARTS_TYPE.TYPE_3D. The reworked editor form is written against flat names, such as rdMove2_Direction and rdMove2_Parts on a 移動2 tab that writes type_move.move_type.

The problem is not the parsing order, which is fine, but that the loader and the editor don't share one vocabulary. Each comparison has to land on the same number the editor stored. Any mismatch sends the cursor down the wrong layout, and every later field in that step is misread. The "old type" label also hides what that act type really is: the 移動2 steps, whose direction and part-follow sub-types share the type_move record with 移動.

I'm moving the loader onto the same flat constants the editor uses: ACT_MOVE and ACT_MOVE2, MOVE_TYPE_TO, ADD, SIMPLE, FUNC, DIR and PARTS, and likewise ROTATE_TYPE_*, SCALE_TYPE_*, COLOR_TYPE_TO, ACT_PATTERN, ACT_MOUSE and so on. I'm also rewording the comment so that it says 移動 and 移動2 share the move layout. I could keep the enums and convert the editor to them instead. But the new form code already uses the flat names throughout, and the handlers are switching to them too, so one set of names across both sides is less churn than the reverse. The branch bodies stay exactly as they are. Only the names in the conditions change, so field order and the z2 cursor progression are untouched.

The real risk is numeric. ACT_MOVE2 must equal the value OLD_TYPE had, and MOVE_TYPE_PARTS must equal FOLLOW. The same goes for every *_TO constant and the old DEF member, and for ACT_MOUSE and MOUSE_MOVE. If any of them differ, files saved before this will quietly take a different branch. I need to check those definitions one by one rather than assume. The pattern branch compares .type further down, and those checks should probably use the PATTERN_TYPE_* names now set by the editor; I'll confirm they agree. The color branch's assignment of an integer to a Boolean is unaffected.

Beyond this module, the code that writes .vrt9 probably still uses the enum names and should be moved onto the same constants. Other readers of act_type, such as the frame builder in frmAnime_m, need a look as well. Once nothing references the old enums, they can probably go.

A test should round-trip one step of every act type and every sub-type through save and load, and compare every field. It should include 移動2 with direction (speed and the three hosei values) and 移動2 with parts (speed and part id). It should also load an existing file saved before the rename and check that the same branches are taken and the same values come back.